The character drawing code is very hard to read. Nearly every line spells out full namespace paths for XNA math and graphics types, the character-definition types, the monster catalog and the texture sheets. Some draw calls run to several hundred characters. A few spots also build plain white colours or combine results in a roundabout way. I want the file tidied so that the drawing logic is easy to follow and review. What a character looks like on screen, and how grabbing and rope drawing behave, must not change.

Right now `CharDraw` writes out every type in full. `Microsoft.Xna.Framework.Vector2`, `xCharEdit.Character.Frame`, `ProjArrow.monsters.MonsterCatalog` and `ProjectTower.texturesheet.Textures` all appear with their complete paths. The two big `SpriteTools.sprite.Draw` calls in the rope trigger are almost impossible to read because of this. The logic underneath is simple. The parts of the current frame are drawn with an optional lerp toward the next frame. Indices under 128 are sprites and indices 1000 and up are triggers. The rope trigger draws repeating segments and then an end cap, and the grab trigger poses and draws the held character in a nested draw. The problem is only noise, so I want the fix to be purely syntactic.

The plan is to add using directives for `Microsoft.Xna.Framework`, `Microsoft.Xna.Framework.Graphics`, `xCharEdit.Character`, `ProjArrow.character.def`, `ProjArrow.monsters` and `ProjectTower.texturesheet`, then use short names everywhere. I could have used type aliases for just a few names, but that keeps two naming styles in one file. Plain usings match how XNA code is normally written. One name needs care: `xCharEdit.Character` is a namespace, while `Character` inside this file means `ProjArrow.character.Character`. Members of the enclosing namespace are looked up before anything imported by a using directive, so `Character c` should still bind to our own class. I still need a build to confirm that none of the short names (`Animation`, `Frame`, `Part`, `Textures`) clash with a type of the same name elsewhere in these namespaces.

A few small simplifications come along with this, and each must be exactly equivalent. `new Color(new Vector4(1,1,1,1))` and `new Color(1f,1f,1f,1f)` are both opaque white, so both become `Color.White`. The `dRect` and `origin` declarations can be merged with their initialisers, and so can the `Animation anim` declaration in the grab branch. `location += Vector2.Zero - X` is just `location -= X`.

The one change that needs real thought is the grab accumulation. Today the code calls `DrawTrig` unconditionally into `g` and then does `grabbed = grabbed ? true : g`. `DrawTrig` has side effects: it draws the rope, swaps sprite batch state, moves `gb.loc` and draws the held character. So it must still run for every trigger part, even after `grabbed` is already true. I will write `grabbed |= DrawTrig(...)`. For bools, `|=` does not short-circuit, so the call always happens. Rewriting it as `grabbed = grabbed || DrawTrig(...)` would be wrong for exactly this reason.

Everything else stays as it is. That includes the def-6 special cases for part 0 (cell chosen from `c.keyIdx`) and part 1 (never drawn), the NaN fixups, the flip logic, the rope limit clamp at -300, the `PiOver2` rotations, and the reset of `c.update.grabbing` to -1 when nothing was grabbed. No other file needs changes, because no public signatures change. The parameter types of `Draw` and `DrawTrig` only become shorter spellings of the same types.

A test should show that output and state are unchanged. Draw a character with a lerped keyframe facing left and right, and check that the positions, rotations, scales and colours passed to the sprite batch match the old values. For a frame with two trigger parts where the first returns true, the second trigger must still run, so the rope or the nested draw still happens. `c.update.grabbing` must be cleared only when no trigger reported a grab. The held character's `loc` must end up at the same world position as before after the grab offset is applied.